Building an `InterfaceVersion` from a two-part string like "1.2" leaves `Build` at -1, a meaningless value. These versions should also round-trip through data-contract serialization with `Major`, `Minor` and `Build` intact. A missing build part should read as 0, in every copy of the class.

The constructor copies `version.Build` straight from `System.Version`, which reports -1 when the string has no build component. So "1.2" yields `Build == -1`, which looks odd when stored and can skew comparisons against versions that do carry a build. Clamping with `Math.Max(version.Build, 0)` treats a missing build as 0. I don't normalize in the string constructor because it just delegates to the `Version` overload, so the clamp covers both paths.

The three version properties carry `DataMemberAttribute` but are get-only auto-properties. The data-contract serializer probably can't assign them when deserializing, so I give each a private setter and keep the public surface read-only. The same class lives in several namespaces and needs the same clamp in each. Tests should pin: `new InterfaceVersion("1.2").Build` is 0, "1.2.3" keeps 3, and a serialize/deserialize round trip keeps all three numbers.